The MILETO web-query layer is moving its reply fields from the old WELTELIN naming to the OTXML naming used by the bridge. The table builder still reads the old status, data and column-count fields, so bridge replies won't convert into a DataSet until it follows.

This table builder takes the XMLWEBRequestMySQL reply and fills a DataSet with a "Query" table. It proceeds only when WELTELIN_StatusQuery equals QueryRunOK. It splits WELTELIN_Data on the "[#]" marker, then uses i modulo WELTELIN_ColumnCount to decide where each new row starts. The request class and its Query method now expose OTXML_StatusQuery, OTXML_Data, OTXML_SQLQuery and OTXML_TypeData, and the reply tags other than COLUMN_COUNT and ROW_COUNT are named OTXML_*. This file has to switch to the same member names or it won't compile. The logic stays untouched: the status check, the split on "[#]" and the modulo column index are the same. I'm not adding a compatibility alias. The old names would only keep two vocabularies alive.

The column count member is worth a look. The reply tag is COLUMN_COUNT, but I'm assuming the reflected property is OTXML_ColumnCount, and I need to confirm that.

A test should feed a QUERY_RUN_OK reply with two columns "a[#]b" and data "1[#]x[#]2[#]y". It should check that the result has two rows and that the second row's "b" is "y". It should also check that an empty reply and an error reply produce no rows, and that the error case produces no columns.